The generated JSON-RPC decoders for the AssetStrip 2.0.1 events assign raw JSON values directly to typed fields, such as `rackUnitNumber` on the rack-unit-changed event and `overflow` on the blade-overflow event. These assignments should produce the proper int and bool values so the decoders build and behave correctly.

Right now `DecodeValObj` for `RackUnitChangedEvent` assigns `json["rackUnitNumber"]` straight to an int field, and the decoder for `BladeOverflowChangedEvent` does the same with `json["overflow"]` into a bool field. The indexer probably returns a generic JSON value type rather than a primitive, so those assignments either fail to compile or depend on an implicit conversion that is not there. The nested `rackUnit` field already makes the conversion explicit with `.AsJsonObject`, so primitives need the same kind of handling.

I'll use explicit `(int)` and `(bool)` casts. I assume the JSON value type defines explicit conversion operators for these; I still need to check that. Other generated decoders in this namespace probably have the same problem and need the same fix. Tests should decode sample payloads for both events and assert that the int and the bool come out with the right values. They should also check what happens when the key is missing or holds the wrong type, and confirm the cast surfaces that as a clear error and not silent bad data.